Players are never told how to heal. The tutorial tip box has tips for moving, aiming, firing, objectives, settings and the use button, but nothing for the medkit. I want a tip saying "Press the medkit button to heal." that queues in order behind any waiting tips, so new players learn that healing exists.

The test in ScriptTests steps frame by frame and calls ShowInteractTip twice at one point. It logs each tip text at the moment box.Handler.activeSelf turns on, then checks that list against a fixed ordered list. That list ends with the interact tip, so the box can queue and show tips, but it has no medkit tip. I need a new medkit tip on the box with the text "Press the medkit button to heal." It should queue the same way as the others. It also needs a hook in the game, probably where medkits are picked up or first owned, and that still needs a look.

For the test, I queue the medkit tip at frame 372, chosen as the point where the earlier tips have left the list but the interact tip is still waiting. This checks the awkward case: a tip that arrives late must not jump ahead of the waiting interact tip. The medkit text must come last in the expected list. The double ShowInteractTip call should still give only one entry.